Two enum members read awkwardly next to their siblings. `ClearEditSelectionAction.clearNow` and `EditStartRequestResult.selectOnlyGranted` should be renamed to clearer names that match the convention of the other values. The wanted outcome is behaviour that does not change, with every usage updated so the project still builds.

Today this class checks two enums. When a selection update carries `clearEditSelectionData` whose `clearAction` is `ClearEditSelectionAction.clearNow`, it calls `positionManagementInterface.clearEditSelections()` and drops the pending clear data. After `startEditingForChildWithPropertyDict` returns, `updateSelectionState` is true when the result is either `selectOnlyGranted` or `selectAndEditStartGranted`. The enum members are being renamed to `clearImmediately` and `selectGranted`, so these references have to follow. The conditions themselves stay the same: the same branches fire for the same enum values.

The enum declarations live elsewhere, probably in a shared definitions file, and I'll rename them there. Then I need to search the whole solution for any other use of the old names, including producers that construct `clearNow` or return `selectOnlyGranted`. Otherwise the build breaks. I could use a compatibility alias here, because a duplicate enum value would still compare equal. Tests should confirm that an immediate clear still empties the edit selections, and that a select-only grant updates selection without starting a drag.